The hand-card helpers, one that counts how many cards of a kind the hand holds and one that clicks the first hand card of a kind, live privately in one test class. A new suite of construction and battle tests needs them too, so they should be shared by every game test instead of copied.

Right now CountInHand and ClickHandCard are private statics in one test class. CountInHand sums Count over the inventory items that match a predicate. ClickHandCard finds the index of the first matching item and sends the Player a click on UIView_Game_Construction/UIPanel_Items/List/ followed by that index. The new ConstructionTests class uses ClickHandCard inside its Place helper, and it probably counts cards too. Copying both helpers into that class would let two versions drift apart. Both classes derive from GameTest, and GameTest already holds helpers like ShownText and Ok, so I am moving them there as protected statics with short doc comments. The old class then loses its private copies and picks up the inherited ones unchanged.

The right-press helper is dealt with separately. Its call sites become the Player's "rtile" command, so the tile-to-screen code no longer belongs in the tests. One edge case stays as it is: if no hand card matches, FindIndex returns -1, and the click goes to List/-1, which should make Ok fail and make that visible. The existing construction tests, which count grounds before and after placing, should still pass unchanged, and that confirms the move.